frmMain is gaining more partial-class files. The image reload code in the intensity and background up/down handlers calls a bare Trim, which may no longer bind to the Visual Basic string function. Both handlers must keep trimming the drawing file name from the FlexZumen grid and reloading the image exactly as before.

Both handlers build strPath from gIni.strWorkFolder and L_W.KanriNo. They trim the file name in FlexZumen(1, intZumen), pass the result to Dir, trim Dir's result into gstrFileName, and then call leadMain(intZumen).Load. Inside frmMain, an unqualified Trim resolves through the class's own scope before it reaches the module-level Microsoft.VisualBasic function. Now that more partial parts of frmMain are being added, a member or import named Trim probably shadows it or makes it ambiguous. I need to check the other frmMain parts to confirm what collides. Renaming the colliding member would touch more code. Qualifying these four calls as Strings.Trim is local and unambiguous. The bare Trim calls in modules and separate forms stay as they are, because they are outside frmMain's scope.

Behaviour should not change. The cell Value is an Object, and Option Strict Off converts it to String as before. If Dir returns an empty string because the file is missing, Strings.Trim still yields an empty string. A test should load a padded file name through each handler and confirm the right image reloads.